Generating a new login name can hang forever. When exactly 99 names are already taken (existing employees plus names handed out in this batch), the generator keeps drawing from 1 to 99, where every number may be used. It should always finish with an unused name.

Today get_ran picks the upper bound from the total of Total.EmployeeList.Count and loginNameList.Count. If that total is below 100, it sets num to 100, which the comment describes as a range of 1 to 99. Otherwise it uses 1 to 999. The caller loops, drawing a new tempName until it matches neither an employee's login_name nor an entry in loginNameList. At a total of exactly 99, the narrow range is still chosen, but all 99 values can already be in use, so the while loop never exits. That is an off-by-one in the threshold. Changing the comparison to below 99 means the narrow range is used only while at least one of its 99 values must be free. At 99 or more taken names, the wider range is used. I also correct both comments so they describe this.

A test should cover both sides of the threshold. With names for 1 to 99 already taken, generation must finish. With 98 taken, it must still return the one free value from 1 to 99.